Two main-window test classes each repeat the same setup: building a fresh main form per test, making a temp folder for generated pictures, closing and disposing the form afterwards, and adding a picture control. The duplication should be gone, so new window tests share one setup and stay consistent.

Right now MainFormTests and GenerateTests both implement IDisposable. Each has its own private _form from Ui.NewMainForm(), its own _dir from Ui.TempDir(), and the same Dispose that calls Close and then Dispose on the form. Both also add a picture control with the same three steps: press AddControl_button, attach the file, set the type. MainFormTests always uses PICTURE_TYPE, while GenerateTests passes a type in and then sets Mode_comboBox. I want an abstract base class, placed next to the static Ui helpers, that owns the form, the folder and the Dispose logic.

The base AddPicture takes the type as an optional parameter defaulting to PICTURE_TYPE, so MainFormTests calls keep working unchanged. GenerateTests keeps its three-argument overload and has it call the base method. The fields become protected, and AddPicture is internal because it returns WatchControl, which is probably not public. xUnit still builds a new instance for every test, so each test gets its own form. Behaviour should stay the same, so the existing tests passing is the check.